The CPU overclock background job is started by passing the opaque code "001" as the mode selector, followed by the usual space-separated numeric arguments. Nothing about "001" says what it runs, so callers, scripts and tests that launch the job are hard to read, and they break quietly if codes are renumbered. The job should instead be selected by a readable mode name, "ConsoleCPUOC_Background", with argument handling, logging and behaviour otherwise unchanged. The tests that drive the job should use that name so they document how it is actually invoked.

Today every test for the CPU overclock background flow launches it with `Run("001", ...)`. The first argument selects which console job the program executes, and "001" is the token that currently maps to the CPUOC_BG path. The second argument is the space-separated list that the job parses into `_InitType`, `_WMI122Bit23`, `_WMI16Bit6`, `_BiosLoadDefault`, `_CurrentPowerMode` and `_CustomId`, with a leading "2" selecting flow 2. Everything the tests then assert concerns the CPUOC_BG log lines, XTU values and app-setting bytes, none of which depend on how the job was chosen.

The problem is the selector. A bare "001" does not say it means the background CPU overclock job. It is easy to confuse with other numbered jobs and fragile if the numbering moves. A descriptive selector, "ConsoleCPUOC_Background", reads clearly at every call site and matches the CPUOC_BG prefix the job already logs. The program's dispatch probably needs to recognise that name and route it to the same entry point that "001" reaches now. That part lives outside this test file and still needs a look, including whether "001" should stay as an alias for existing callers or be dropped. I lean towards a clean switch only if nothing else launches the job with the numeric code. Any launcher scripts or service configuration that pass "001" need checking.

I am not touching the helpers `Cpuoc`, `Log`, `AppSetting`, `XtuValues` or `Package`, nor the argument string. A constant for the name inside the tests would be tidier, but spelling the literal out keeps each test a plain record of the real command line, and the string appears only in `Run` calls. The change to the tests is a mechanical substitution across every test in the class: the six-versus-three argument check, the XTU service stop cases, the lock and platform check, the cpuoc2 kill and reset, both flow theories, the ready sequence and the CPU OC default check.

Edge cases to keep in mind concern the selector itself. The match is probably an exact string comparison, so case and spelling must agree with whatever dispatch uses. An unknown selector should fail visibly rather than fall through to some other job. Otherwise a typo would produce an empty OutLog, and assertions like `Log("OutLog")[0]` would fail with an index error instead of a clear message. The argument-count rule must not shift either: six values are read in order, and three values produce "CPUOC_BG argument error." followed by all-zero defaults. Renaming the selector must not change how the remaining argument string is split.

For verification, the existing assertions already pin the behaviour precisely. They check the exact first OutLog line for six arguments, the error-then-defaults pair for three, the lock line before "CheckPlatformCompatibility = false" on an AMD part, the "XTU is not ready." ending, and the taskkill line for the running cpuoc2 process. They also cover the closing "CPUOC_BG OnReady" sequence and the "Ratio Offset" lines along with app-setting bytes at (7, 0x10), (7, 0x0F), (6, 0x20) and (6, 0xFC). If all of these still pass with the new name, the routing is proven equivalent.

One test worth adding, if dispatch keeps or removes the old code deliberately, is to pin that decision. Either "001" still produces the same first OutLog line, or it is rejected without emitting any CPUOC_BG output. That way the intent about the old selector is recorded rather than left implicit.